The format dialog pages pass the selected components around as a type named zPiZ. That name says nothing about what it holds, which makes the selection handling hard to read and maintain. The type should carry a descriptive name, and every page that reads the selection should use it, with no change in behaviour.

Each format page, including this one, calls XZzq() to get the current selection. It stores the result in a zPiZ local, walks it with size() and index access, and compares each item with the reference label. That happens twice in this page: once when shared properties are computed for prefilling, and once when changes are applied alongside the "reportname" attribute. The type name is unclear, and a reader has to look up what it holds. I want to rename it to CompSelectionVector. FormatSheet declares the field and the return type of XZzq, so that has to change as well.

This is a pure rename. The loops, size() and the per-item access stay exactly as they are. Every other page that declares a zPiZ local must follow: zziZ, zmiZ, zxiZ, zwiZ and the chart editor. Any remaining references elsewhere in the project still need a look. There is no behaviour to test. A clean build that finds no leftover zPiZ is the real check, plus a quick look that prefill still works with several items selected.